A "contains" name filter whose text includes a square bracket, such as "в[а]н", fails to match names that hold that text literally. In SQL Server and Jet LIKE, the bracket is read as a character-class pattern. Users expect the typed text to be found exactly as written, just as with % and _.

The string restriction builder already escapes a literal % as [%] and _ as [_] before wrapping the value in wildcards. It leaves [ alone, so "в[а]н" reaches LIKE as a character class matching "ван", not the literal bracketed text. I want to escape [ as [[] too. That replacement has to run first: if it came after the % and _ replacements, it would re-escape the opening brackets they just introduced and corrupt the pattern. The closing ] needs no escaping, because outside a class it is an ordinary character. Equal compares with Restrictions.Eq and takes no escaping.

The test saves a person named "Ив[а]нов" and filters with a Like "contains" of "в[а]н". It should select exactly that name, which shows both that the bracket is matched literally and that no other person's name matches.